Three helper methods in the DORDEREN namespace put the result of a single config call into a local variable and then return that variable straight away. This adds lines without adding meaning. Return the computed conditions directly so the helpers are shorter and easier to read, with no change in behavior.

Each of these aggressively inlined helpers first does a pressure check against exitPressureMin, then calls a config method and stores the result in a local: coreConditions from CombustorConfig.ComputeConditions, inletConditions from DeLavalNozzleConfig.ComputeInletConditions, and stagnationConditions from DeLavalNozzleConfig.ComputeStagnationConditions. The next line returns that local. Nothing reads or changes the local in between, so it only stretches each method. I return the call expression directly and keep the arguments and their line layout unchanged.

This is a readability cleanup, not a fix. The pressure check still runs first, the same arguments go to the same methods, and the return type is whatever those methods already return. I'm leaving out broader changes such as folding the check into the config calls, because they would change structure or ordering. No callers need updating. Existing tests of the combustor and nozzle conditions should still pass without edits, because outputs for the same inputs must stay identical.